The client code that builds the coordinator service connection is hard to read and easy to get wrong. In the method that turns the config file's endpoint into a binding, a local Uri is named almost identically to the EndpointAddress being handed back, differing only in the case of one letter. The binding configuration element variable is misspelled. Where the service client is created, the InstanceContext type is written out in full with a stray space before the comma. Please tidy these up so the intent is clear, without changing how the client connects.

The binding-building method reads the service model sections, calls GetEndpointAddressUri to get a Uri plus the binding name and binding configuration name, then walks bindingsSection.BindingCollections for a matching BindingName. It takes the first configured binding, swaps it for a named match if one exists, creates the binding via Activator.CreateInstance, applies the element's configuration, and assigns endpointAddress a new EndpointAddress built from the Uri. That endpointAddress is probably an out parameter. The local Uri is called endPointAddress. The two names differ only by the case of one letter and refer to different types. Reading the line that builds endpointAddress from endPointAddress, it is easy to think something is assigned to itself, or to edit the wrong one.

I'll rename the local to endPointUri. That says what it holds, and it matches GetEndpointAddressUri, which produces it. Renaming the outgoing endpointAddress instead would reach into the method signature and its callers, so I'm leaving it alone. I'm also correcting configuratonElement to configurationElement everywhere it appears: the declaration, the name comparison, the reassignment inside the inner loop, and the Name and ApplyConfiguration calls. All these variables are locals, so the renames stay inside this method.

Where the client is constructed with this instance as the callback target, InstanceContext is written as System.ServiceModel.InstanceContext, and there is a stray space before the comma. EndpointAddress is already used unqualified in this file, so the System.ServiceModel namespace is probably imported already. The short name should then resolve to the same type. I'll confirm it compiles, and check that no other InstanceContext type is in scope that would make the short name ambiguous.

Behaviour must not change. The comparisons stay ordinal and case-insensitive. The fallback to ConfiguredBindings[0] when no named match is found stays. The empty OriginalString check still guards the whole loop. No existing test should need to change. A test worth having loads a config where the endpoint names a binding configuration that is not the first entry. It should assert that the returned binding's Name equals that configuration name and that endpointAddress's Uri matches the configured address. Without a binding configuration name, it should get the first element instead.